Every error a drive reports in its reply to a command, like a '?' response with an error code, currently ends up in the log. Callers that expect such replies and handle them get flooded. They need a way to silence only drive-reported errors while communication and other failures still get logged.

Today LogError always logs: it prefixes the text with _commSessionId when that is set and writes everything through the NLog logger. Drive-side failures are surfaced as ElmoException. ElmoRequest.ThrowIfError throws one when no response arrives, when the drive answers with '?' (carrying the parsed code and a description where the digits parse), or when the reply does not match the expected type. Some callers probe commands the drive may reject on purpose, and their logs fill with noise. I'll add a public settable property next to DoSingleWriteForRequests and DefaultTimeoutMsec. It defaults to true, so current behaviour is unchanged.

I'll filter inside LogError with an ex is ElmoException check rather than at each call site, so no path can miss it. Filtering by exception type, not by message text, keeps other exceptions, such as I/O or timeouts raised as other types, logged. One caveat: "no response" and "unexpected response" from ThrowIfError are also ElmoException, so they would be silenced too. The doc comment should say that, or I need to check whether that is acceptable. Tests should pin down three things: an ElmoException is skipped when the flag is false, it is still logged when the flag is true, and a non-Elmo exception is logged either way.